When the ping result arrives and the speed indicator stops blinking to show the speed, it currently halts every coroutine running on that component, not just the blink. Only the blinking animation should stop, so that any other effects or animations the component runs keep going.

Right now the method that starts blinking calls StopAllCoroutines, hides Recommendation, and starts Blink without keeping a handle to it. StopBlinkAndShowSpeed then calls StopAllCoroutines again to end the blink. That is too broad. Any other coroutine on this MonoBehaviour gets killed along with the blink, probably including something started around the same time as the result display. The `played` flag suggests there is some one-shot behaviour that could be affected, though I still need to check what it guards.

I'll store the Coroutine returned by StartCoroutine(Blink()) in a field and stop only that one in StopBlinkAndShowSpeed. I null-check it so a call that comes without a prior blink is harmless, and I clear it afterwards so a second call does nothing. The start method keeps its StopAllCoroutines, since a fresh blink cycle should reset everything. A test should confirm that a coroutine unrelated to the blink keeps running after StopBlinkAndShowSpeed, and that calling it twice, or with no blink running, does not throw.